The roulette wheel built for a game session has its first two segments in the wrong order. The first slot should be the Random ("?") cheese and the second the +Consonante cheese. Anything that reads wheel slots by position, such as the wild effects' checks and turn tests, depends on this order.

In Escena, the wheel is created from the tipos array, and one quesitoScript is made per entry in that order. Today the array starts with MasConsonante and then Random, followed by MenosVocal, Comodin, Random, MasVocal, MenosConsonante, Random and Wild. Position matters. Each entry becomes quesos[i], and code that inspects or changes cheeses by index works on that layout. The wild-turn checks are an example: they expect quesos[0] to read "?" and quesos[1] to read "+Consonante", with quesos[2] as the slot that goes from MenosVocal to MasVocal and back.

The fix is to swap the first two entries. I will not change the index-based expectations. Swapping keeps the same multiset of nine types, three Random and one of each other, so turning the wheel to a given type (girarA, which probably looks slots up by type) still works. I still need to check whether any angle or label setup assumes the old order. A test should pin down that quesos[0] is Random and quesos[1] is MasConsonante.